The helper that converts UTF-8 text to GB2312 is misspelled as Utf8ToGB230312, which hides what it does and makes it hard to find. It should be named after the GB2312 encoding it produces, and every caller, including the quote-grid matching code, should use that name.

In the loop over PublicUnit.currentProductCollection, each item.InstCode is passed through PublicUnit.Utf8ToGB230312, then StringToBytes, and compared with the bytes of the grid code taken from cell 0, which is used as stored. The comment above it repeats the misspelled name. The code runs correctly. The only problem is that the helper's name has a stray "03" where it should say GB2312, so anyone searching for the GB2312 conversion misses it.

I am renaming the method on PublicUnit to Utf8ToGB2312 and not adding a correctly spelled wrapper next to the old one. A wrapper would keep two names for one conversion, and the typo would live on. The definition in PublicUnit and any other call sites in the project still need a look so they are renamed together, or the build breaks. The comment needs the same fix. Behaviour does not change, so a successful build with no remaining references to the old name is the main check.